The level manager looks up components it already holds. It calls GetComponent<Slider>() on the life slider and GetComponent<Text>() on the target text before setting their properties. This adds clutter and a lookup on every call. The calls should go, with no change in behaviour.

In the Chinese-language branches the code already sets targetText.text directly, so targetText is a Text reference. Calling GetComponent<Text>() on it to set fontSize should return that same component, because a UI GameObject holds only one Graphic. LifeValueSlider is probably declared as a Slider too, since the code sets maxValue through a GetComponent<Slider>() call on it. I still need to check the field's type before I drop the call, or it won't compile.

Caching the looked-up components in Start would be pointless when the fields already are those components. The same redundant pattern shows up in the bus stop scripts, SelectCarManager, SelectLevelManager and SimpleCarController, so I'll clean those up at the same time. Behaviour must not change. A check should confirm that the slider's maxValue still equals maxLifeValue, that the fill colour and heart image checks still run, and that fontSize is still 80 for ChineseTraditional, Chinese and ChineseSimplified. The scene references also need to stay wired to the right objects.